The floor-tile neighbour logic in GetFloorSprite is hard to read and search. Two diagonal flags are misspelled ("Rigth" instead of "Right"), and the diagonal counter has an unclear abbreviated name, so anyone looking for "right" or "diagonal" misses them. The comment above the three-neighbour case also contains a half-finished self-correction ("an open bottom... wait, an open top") that muddles which side keeps rotation 0. Please clean up these names and that comment so the method reads correctly. The sprite index and rotation chosen for every tile must stay exactly as they are now.

GetFloorSprite looks at the eight cells around a position in listFloorTile. It sets booleans for the four orthogonal neighbours and the four diagonal ones. It counts occupied orthogonal neighbours in iSelfCnt and occupied diagonals in a second counter. A switch on those counts, followed by checks of the individual flags, picks a piece number in iRet and a rotation written through the ref parameter iFloorTileRotate. Two of the diagonal flags are spelled bRigthTop and bRigthBottom, while their counterparts are bLeftTop and bLeftBottom. The diagonal counter is iDignolCnt, and the comment at the top of the method uses the same name.

Nothing is broken at runtime. The problem is that the misspellings break the naming pattern and defeat text search. Someone tracing why a right-hand diagonal produces piece 13, 14, 15 or 16 has to know to search for "Rigth". The comment above case 3 is worse, because it reads like a draft: it starts to say an open bottom keeps rotation 0, then corrects itself to an open top. That leaves the reader unsure which is true.

I'll rename bRigthTop to bRightTop, bRigthBottom to bRightBottom, and iDignolCnt to iDiagonalCnt. That includes the declarations, every assignment and increment, every branch, and the explanatory comment that names the counter. The case-3 comment becomes one clean sentence: rotation faces the open side, and an open top keeps rotation 0. I'll read the branches that follow if (!bLeft) to confirm that an open top really ends with no rotation assigned beyond the initial reset, so the comment matches the code.

A lighter option would be to fix only the comment, or to add a note explaining the odd spellings. That leaves the search problem in place and the names still inconsistent with bLeftTop and bLeftBottom. Renaming is cheap because these are all locals inside one method, so no caller or serialized field depends on them. I'm also keeping the existing Hungarian-style prefixes rather than restyling the method, so the change stays a pure spelling fix and easy to review. I'll still search the project for other uses of "Rigth" or "Dignol" in case the same spelling appears in related code.

The main risk is a missed or crossed rename. If one occurrence of bRigthTop became bRightBottom, the method would still compile but would choose the wrong piece or rotation. The places to check most closely are the nested cases where Top and Bottom flags sit next to each other: the two-diagonal case that picks between pieces 4 and 5, and the single-orthogonal cases that pick 13, 14 or 15. I also need to confirm that the new names don't collide with anything already in scope. bRight already exists but is a different identifier, so there is no clash. The reset of iFloorTileRotate to 0 at the start stays where it is.

Because behaviour must not change, a test should pin the output for a representative set of neighbour layouts and hold it across the rename. It should check the returned sprite and the rotation for each of the following: no neighbours; each single diagonal; each pair of diagonals; a single left neighbour combined with each right-diagonal pattern; a single top neighbour with each bottom-diagonal pattern; and each three-neighbour layout, including an open top with rotation 0. Cells on the grid edges are worth including too, since the bounds checks on posX and posY decide which diagonals are ever examined.